When a review set is added on a web server that has no review-set cloud (for example, the configured client name matches no client), the request should fail with the "No valid RSolr cloud present" error and no review set should be created. Today the error is lost and a set is created anyway, tied to no usable cloud. Users get a set that cannot be indexed and no sign that anything went wrong. The add should stop and the error should reach the caller.

In the ADD path for review sets, the code works out which RSolr cloud the new set belongs to. When none is valid, it probably records the "No valid RSolr cloud present" error in response.errList; the branch where RSolr is disabled only logs at debug level and assigns an invalid cloudId. Either way, the code then unconditionally sets response to getContainerFullName(createContainer(containerOpReq), fromSite). That replaces the response holding the error and creates the container anyway. The fix is to create the container and build the full-name response only when response.errList is empty, so an error stops the add.

I am keeping the change to that guard rather than restructuring the cloud lookup to throw or return early. The guard is the narrowest way to stop the overwrite, and it leaves the existing error text as the caller sees it. I still need to check that response.errList is never null at that point, and that the disabled-RSolr branch adds no error, so those adds still go through.

For the test, I add a set while ClientName is temporarily pointed at a client that does not exist, restoring the setting in a finally block. The test asserts that the reply contains the error text and that the admin list does not include the set. One knock-on effect: ItemsAreAddedToAReviewSetTheUserMayEdit creates a review set without setting up a cloud first. It likely passed only because the error was being dropped. It now has to call ReviewSetCloud() itself rather than rely on test order.